In DrawSimulateLine the fitted-line code uses meaningless local names (num, num2, pointF, pointF2), and its doc comment describes the line as y = num * x + num2. The names should say what each value is, slope, intercept, and the two ends of the line, so the method can be read and checked without tracing it. Drawing behaviour must not change.

The method gets a slope from Arithmetic.Slope and a second value from Arithmetic.Distance over _Points. It builds two PointF values at palette.MiniX and palette.MaxiX with y = x * slope + that value, converts both through UPoint2PPoint, and draws them with Pen. Because the second value is added to x * slope, it acts as the y-intercept of the line, even though the helper is called Distance. I am not renaming Arithmetic.Distance here. That helper probably has other callers, so I will check them before touching it. The fix stays inside the method: the locals become slope, intercept, start and end, and the summary comment uses the same words.

This is a pure rename. The arithmetic, the float casts, the order of the coordinate conversions and the DrawLine call all stay exactly as they are. No other file has to change. There is no new behaviour for a test to pin down. An existing rendering check, or a comparison of the drawn endpoints before and after, is enough to confirm the output is identical.